The line-drawing helper in the Drawing class uses unclear local names: `color1` holds the saved GUI color and `d` holds the rotation angle. Readers have to work out what each one means. Give them descriptive names so the method reads clearly, with no change in behaviour.

The method stores the current GUI.matrix and GUI.color and then sets the requested color. It computes the unsigned angle from Vector3.Angle and negates it when pointA.y is greater than pointB.y, because GUI y grows downward. It scales and rotates around pivots, draws the 1x1 lineTex, and finally restores the matrix and color. The logic is fine, but `color1` looks like a second input color when it is really the value to restore afterward. `d` could be mistaken for a distance, which is easy to do next to the magnitude used for the x scale.

I'm renaming `color1` to `savedColor` and `d` to `angle`. I'm keeping `matrix` as it is, because it already mirrors GUI.matrix and reads clearly. These are purely local renames, so no callers or other code depend on them. Behaviour must stay identical, including restoring GUI.color at the end. Any existing test of drawn output should keep passing unchanged.